The officer editor (screen 20) is a near line-for-line copy of the historical unit editor. It has the same two lists, the same Change Value, Add, Remove and Editor buttons, the same layout and the same click handling. The only differences are which units it lists, the field set, the title and the values a new entry gets. Any fix to one screen has to be repeated by hand in the other, and the two are already starting to drift. I want the officer editor to share the historical unit editor's behaviour while keeping its own title, its pool-only list, its officer fields and its "New officer" defaults.

Today SimpleOfficerWindowClass inherits WindowClass directly and carries its own everything. That means the list and button ids, the two ListClass objects, detailHis and detailField, the width and height, a View that rebuilds the screen, and a HandleMouseClick that deals with list picks, the input box, Add, Remove and the Editor button (which sets SimpleEditWindow to 95 and issues commands for 94 and 95). Set that beside SimpleHisWindowClass and the bodies match. The officer version differs only in Shown (Pool instead of Not Pool), ListName (CommanderName, with "?" when it is Nothing), FieldName, FieldValue and SetField, the "Officer Editor" caption, and what Add writes into the new unit (Pool, the name "New officer", TempRegime 0 when a regime exists).

The root cause is copy-and-paste. I can see it already: the historical unit editor is getting a RemoveAllSubParts call in place of the hand-written remove loop and bitmap disposal, and the officer copy would miss that unless I edit it too. A shared helper class that both windows call into is one option, but the state it would need (subparts, selection, bitmaps) already lives in the window. The cleanest fix is for the officer editor to be a SimpleHisWindowClass. It then overrides only the points where it differs.

That means widening the base. Shown, ListName, FieldName, FieldValue and SetField go from Private to Protected Overridable. Two new hooks are needed. The first is Title, which View uses instead of the hard-coded "Historical Unit Editor". The second is SetNew, which the base's Add handler calls on the unit it has just created; by default it names it "New historical unit". The officer class then shrinks to a constructor that passes through to MyBase.New(tGame), the five overrides with their existing bodies, Title returning "Officer Editor", and a SetNew that sets Pool, the name and TempRegime. Its fields, View, DoRefresh and HandleMouseClick all go away.

One subtlety is that the base constructor calls View, and View calls the overridable Shown and ListName before the derived constructor body runs. That is only safe because the officer overrides touch nothing but game and the data. The derived class keeps no fields of its own, and it must stay that way. A second concern is Add. SetNew has to run before View, because otherwise the new officer, with Pool still False, fails Shown and detailHis is reset to -1. I need to confirm the base Add handler orders these calls correctly. I also need to check that the base's Editor button and Remove behave as the officer copy did. The remove confirmation uses ListName, so it picks up the officer naming through the override.

Beyond the base class, nothing else should need touching. Screen 20 still constructs SimpleOfficerWindowClass with the same one-argument constructor. I should still check that no caller relies on the removed public View or DoRefresh living on the officer type itself. Both now come from the base, so a call through the officer type should still resolve, but it is worth a look.

A test should open the officer editor and pin down several things. It lists only units with Pool set, by CommanderName, and shows "?" for an unnamed one. The title reads "Officer Editor". Add creates a pool unit named "New officer" with TempRegime 0 when regimes exist, and selects it. Change Value writes through the officer SetField. Remove takes the unit away. On the historical unit editor side, the same actions should still show only non-pool units and name a new one "New historical unit".